A global position that falls on an empty cell of the world map resolves as a valid cell today. Empty cells are never loaded, so such positions should be reported as unresolvable, the same way off-map positions are. Otherwise callers treat nothing as a place.

Right now `GmapContext.TryResolve` uses `CellAt` to get the cell, takes `col * SegW` and `row * SegH` off the position for the local offset, and only checks that the cell is inside `Map.Width` and `Map.Height`. A position in the grid that lands on an empty cell still resolves, even though nothing is ever loaded there. Callers then go on as if a member exists.

The map already has `TryToLocal`. It takes the segment sizes and returns the cell and local coordinates, plus a value I don't need here. I'll call that directly and drop `out _` for the extra result, rather than adding an emptiness check to the bounds test by hand. That way this context and the map agree on what counts as a real position. Before relying on it I still need to confirm that `TryToLocal` rejects empty cells and computes the local offsets the same way. A test should resolve a point on an empty cell and expect false, check that a point off the map still gives false, and check that an occupied cell still gives the same col, row and local values as before. I'll also update the summary comment.